The setup for this test class seeds tbl_Disclaimers with a column name, sContent, that does not match the table's schema. The new payment gateway tests write the disclaimer body to sDisclaimerContent. Because the disclaimer row is written under the wrong column, this class's setup probably fails. The fixture for the 'PODISC' disclaimer should be seeded so that disclaimer-dependent assertions run against real data.

The constructor for this test class writes fixture rows through Host.Sql. One of them is a REPLACE INTO tbl_Disclaimers naming the columns sDisclaimerId and sContent. The new PGPart1Tests fixture seeds the same table with sDisclaimerId and sDisclaimerContent. That suggests sDisclaimerContent is the real column name. If so, this statement would probably fail as soon as it runs, before any test in the class gets to its body. I should still look at the schema script and the fetcher query that reads disclaimers to confirm that sDisclaimerContent is the name they use. I could alter the schema to add an sContent column, but that would fork the table definition between test classes and drift from what production reads.

The fix is small: rename the column in the insert and keep the id 'PODISC' and the text 'Funds move at your own risk' unchanged. Because it is a REPLACE keyed on the disclaimer id, reruns stay idempotent. Other test files that seed tbl_Disclaimers probably need the same check. Once the seed goes through, the disclaimer test in this class should fetch 'PODISC' and assert that the returned content equals 'Funds move at your own risk' exactly. That check confirms the value went into the column the code actually reads.